The nullable property setters on the product entity in GridViewDemos.Web (CategoryID, ReorderLevel, SupplierID, UnitPrice, UnitsInStock, UnitsOnOrder) each copy the current backing field into a local oldValue just to compare it with the incoming value. The copy adds nothing and clutters generated-style code that people read and maintain. The setters should compare directly against the field and stay simpler, while change notification and validation behave exactly as they do now.

Each of these setters reads the backing field into a local nullable (int?, short? or decimal? to match the field) and compares that local with value. If they differ, it raises RaiseDataMemberChanging and then calls ValidateProperty, and the rest of the branch continues from there. The local is used only in that comparison, so it is just a named copy of the field. Nullable value types copy by value, and nothing between the copy and the comparison writes to the field.

I'll drop the local and compare the field to value directly. The existing comment in the CategoryID setter still holds. The lifted != treats null and null as equal, so nothing is raised. It treats null and 0 as different, so a change is raised. A direct comparison keeps that. I'm leaving the comparison operator alone. Switching to Equals or Nullable.Equals would read differently and might hint at a change in semantics, and the goal is a pure simplification. For decimal?, values that compare equal but differ in scale, such as 1.0 and 1.00, are still treated as equal under the operator, as they are today.

The edit covers the six nullable setters named above and nothing else. Whether the rest of each branch referred to oldValue needs a look. If it did, the local has to stay there. A test should pin down that assigning null over null raises no change and that null to 0 does. It should also check that assigning an equal value raises no change, while a different value raises RaiseDataMemberChanging and ValidateProperty with the property's name.